When the base module is selected (module ID 1), several request builders set the start address to an empty string, so the frames sent to the device carry no address. The device then cannot tell which block is being addressed, and reads and writes for module 1 fail or land in the wrong place. Separately, alarm threshold requests squeeze each stored parameter into a 16-bit value before sending, which can corrupt larger values. Module 1 requests should carry a proper four-byte start address, and alarm parameters should reach the device unchanged, so the base module behaves like the other modules.

Three module 1 branches in this file assign `_SplusNVRAM.STARTADDRESS__DOLLAR__` today. One is guarded by `VAR == 1`. The other two are guarded by `BASEMODULEID.UshortValue == 1`. In each of these branches the value written is `""`. Whatever builds the outgoing frame after this point probably adds the start address bytes into the packet. With an empty string, the module 1 request is four bytes short. The checksum and any length field are then computed over a frame that does not have the shape the device expects. The `else` branches, which handle the other modules, still need a look to confirm they already write a full four-byte address.

The fix is to write a real four-byte address in each module 1 branch. The values are `"\0\u0005\u0010\u0005"`, `"\0\u0003\u0010\u0005"` and `"\0\u0008\u0010\u0005"`. They share a leading zero byte and a trailing `\u0010\u0005` pair, and differ only in the second byte, which selects the block for each request type. This follows the related change elsewhere in the module, where a module 1 branch moves from the one-byte `"\u0007"` to `"\u0000\u0007\u0010\u0005"`. I want every builder to use the same four-byte form so the frame layout does not depend on which module is addressed.

One alternative would be to keep the empty string and let the frame builder fill in a default. I don't like that. It hides the address far from the command type that decides it, and the builder would need to know about each request kind. Writing the literal bytes beside the command-type choice keeps each request self-describing. That matches how the other branches set their own addresses.

The other problem is in the alarm request calls. Each call passes a stored parameter through `(ushort)( ... )` before handing it to `SENDALARMREQUEST`. This applies to `PARAMETERSTFRB[J]`, `PARAMETERSPTDETECTVOUTRB[J]`, `PARAMETERSPTDETECTIOUTRB[J]` and `PARAMETERSPTDETECTVINRB[J]`. If those arrays hold wider values, which is likely since they feed a four-byte float or long field, the cast drops the high bits. I'll remove that cast and pass the element directly, keeping the `(ushort)` casts on the command type (37, 39, 48, 51) and on `J`. I still need to check that the first parameter of `SENDALARMREQUEST` is declared with a type that takes the array element without narrowing. Otherwise the truncation just moves inside the function.

There are a few edge cases. The address literals start with a NUL byte. The string handling has to carry it through, because some string routines treat `\0` as a terminator. The length the frame builder reads for the address must come out as 4, not 0. I should also make sure the checksum covers the address bytes. If `COMPUTECHECKSUM` XORs from the second byte to the end, a longer address changes the checksum. That is correct, but any hard-coded expected frames will need updating. Negative or large alarm thresholds are where the old cast did the most damage, so those are the values to check.

A test should build each module 1 request and check that the start address is exactly the four bytes listed for that branch, and that the whole frame, checksum included, matches what the device expects. For the alarm path, a test should store a parameter outside the 16-bit range, trigger the request while `IN_PROGRESS` is 0, and check that the full value reaches the outgoing frame for each of the four parameter arrays.